Tests cannot act out a game restart while a logged-in user is active. Every init through the user helper starts with a new random temporary data folder, so saved state such as stored events or per-day records disappears. Tests need to be able to reinitialise against the same data folder to check what persists across restarts.

Right now InitWithUser writes the launcher file with the uid and user name and then calls Sdk.Init(param). That call runs Reset, and Reset always points DataDir at a fresh folder built from Path.GetTempPath() and a new Guid, then hands it to SetPersistentDataPath. A second init therefore always sees an empty persistent store. That works for isolated tests but gives no way to check data that should outlive a restart, which the new log tests probably need for stored or per-day state.

I'll add an optional dataDir parameter that defaults to null. It goes through Sdk.Init into Reset, and Reset falls back to a new temp folder when it gets null. Existing callers keep their current behaviour. A test should run init, take Sdk.DataDir, run init again with that path, and check that the saved data is still there.